Two league tests build the same world: a server, Ana with a circuit, and Bob who likes it before the league ends. One checks that the ended league's prize is claimed only once; the other checks that the end empties the boards and takes the circuits away. The setup and league end are repeated, so the suite runs the same scenario twice, and a change to that flow has to be kept in step in both places. I want a single test that walks the whole league end once and still pins everything both tests pin now.

Today APrizeOfTheEndedLeagueIsClaimedOnce and TheLeaguesEndEmptiesTheBoardsAndTakesTheCircuitsAway both create a GameServer.Server, set Ana up, log in as Bob, tap Rival1 and the like button, and run "server league". The first then switches to Ana, reads her tokens, goes through the results pop-up and checks that a second tap on LeagueButton shows no CreatorsResultsPopUp and that her tokens rose by exactly 100. The second checks, still as Bob, that the profile window shows CreatorPos: 1, that Rival1 is gone and that server.circuits is empty. Then, as Ana, it taps LeagueButton, backs out of the pop-up and checks the upload button, the missing MyCircuitButton, the empty creators leaderboard and an unclaimed prize.

I will fold the second test into the first, renamed TheLeaguesEndEmptiesTheBoardsTakesTheCircuitsAwayAndItsPrizeIsClaimedOnce. Bob's checks go right after "server league", before the switch to Ana. The board and button checks go at the end, after the claim-once checks. This is better than pulling the setup into a shared helper: the two tests really are one story, and running it once also shows that the claim does not bring back Ana's circuit or the leaderboard.

One assertion does not carry over. Assert.False(server.prizes.Single().claimed) only made sense when Ana left the pop-up with Back. In the merged flow she claims the prize, so that check goes. Claiming once is covered by the +100 tokens and by the pop-up not coming back. The UploadCircuitButton lookup now runs after a second LeagueButton tap with no pop-up. I still need to confirm that Rivals/ProfileWindow is on screen at that point.